Several forms control the system-menu close item and fake mouse clicks with raw numbers written differently in each place (2050, 0x0802, 0x2 | 0x800), and they detect Escape by comparing key-name strings. This is hard to read and check. The code should be clear and consistent, with behaviour exactly as it is now.

Right now the X2.1 region calls EnableMenuItem on SC_CLOSE with a bare 0. Other forms pass 1 or 2; 0, 1 and 2 mean enabled, grayed and disabled, but nothing at the call sites says so. The right-click handlers send mouse_event flags as 0x2 | 0x800 and 0x4 | 0x800, or as 2050/2052 and 0x0802/0x0804 elsewhere. These are the same values: left-down or left-up combined with the wheel flag, with data 100. The pointer argument is written as (IntPtr)0 or new IntPtr(). I will give each value a Win32 name, use IntPtr.Zero for the pointer, and compare e.KeyCode with Keys.Escape instead of comparing ToString() to "Escape". KeyCode carries no modifier bits, so this comparison behaves the same as the string check.

Each call must keep its current value. The download and install paths pass 2 (disabled) and the restore paths pass 1 (grayed). I won't merge these into one constant, even though they look alike. I am also not rethinking the odd left-button-plus-wheel combination or the bRight flow, because this is only about readability. I still need to check where the P/Invoke declarations live, so the new constants are visible in every form that uses them. Probably no real test exists. The checks should confirm that each constant equals the literal it replaces, that Escape still clears the detail text, and that the close item is still enabled, grayed or disabled in the same situations as before.